Attribute types are checked against different enums in different parts of the domain code. Because of that, the stored type code may not be dispatched consistently. SplitOnAttribute should route boolean, numeric (double and integer) and multi-select attributes by the single AttributeEnumType that tests and DTOs use, so splits behave predictably and can be tested without a database.

SplitOnAttribute compares attribute.Type, which is a plain int, against casts of AttributeTypeEnum: Boolean, Float, Int and Multiselect. NaCoDAE does the same kind of check against a different enum, AttributeTypes, with Boolean, Categorical, Continuous and Integer. Since Type is only an integer, the branch taken depends on which enum's numbering matches the stored value. With two or three enums in play, the numbering probably disagrees somewhere, and a numeric attribute could end up in the wrong split or none. I want one source of truth, so I'm moving SplitOnAttribute to AttributeEnumType: Bool, Double or Integer, and MultiSelect. I'm keeping the same three-way dispatch and not adding a mapping layer between the enums.

Other places that still use AttributeTypeEnum or AttributeTypes need a look so they stop mixing codes. Tests should build attributes with AttributeEnumType and check several things. A Bool attribute should split on its value. Double attributes should split numerically, reading comma decimals and leaving out "?" values. A MultiSelect attribute should produce a split per option.